The startup code that reads the launcher's command-line argument calls `.ToString()` on values that are already strings. This is needless noise in the code that sets the config path, status file and year code. Remove it without changing how arguments are parsed or used.

Right now `Main` takes `Environment.GetCommandLineArgs()` into `ArrOpenConn`. It reads `ArrOpenConn[1]` into `Param` and splits that on '~' into `ArrParameterValues`. It then assigns elements 0, 1 and 2 to `strConfigFile`, `strStatusActivationFile` and `strFinYr`. Every one of those reads goes through `.ToString()`, but the sources are string arrays, so each call just returns the same string. I am dropping the calls and assigning the elements directly.

Behaviour stays the same. The guard still requires more than one argument. A second argument with fewer than three fields still throws IndexOutOfRangeException, as the existing comment says, and extra fields are still ignored. A null element is not possible here: neither `GetCommandLineArgs` nor `Split` yields one, so losing the NullReferenceException that `.ToString()` would raise changes nothing. No other code needs to change. A test only has to confirm that a "config~status~year" argument still fills the three fields in order.